The project is moving its protobuf message types out of namespaces such as Hospital.HosVO.Data and com.galrotra.hospital.vo.data into the global namespace. Once they all share one namespace, ResponseCancelChallengeEntityReflection is probably declared in more than one place, and that would stop the build: two static constructors and two `descriptor` fields in one partial class. I want exactly one definition of this holder class, so the build succeeds. ResponseCancelChallengeEntity must keep resolving its descriptor, with the same dependencies and the same field-to-property mapping as today.

Right now this file declares the static partial class ResponseCancelChallengeEntityReflection in the global namespace, ahead of the ResponseCancelChallengeEntity message. It has a private `descriptor` field and a public `Descriptor` getter. A static constructor decodes an embedded base64 schema and calls `pbr::FileDescriptor.FromGeneratedCode`. It passes the Descriptor properties of PatientEntityReflection, ResponseCommonFooterEntityReflection, ResponseCommonHandleEntityReflection and WorkerEntityReflection as dependencies. It also maps the message type to the properties Footer, PatientInfo, CommonHandleInfo and WorkerInfo.

The other files in this move drop their namespace wrappers and switch to `global::`-qualified names. Everything then lands in one namespace. A partial class can be split across files, but only one part may hold the static constructor or declare the `descriptor` field. So if another file also defines ResponseCancelChallengeEntityReflection, the two definitions collide. I still need to confirm exactly where the other definition lives before I rely on it. I'm removing this copy rather than the other, so the message file holds only the message and one holder owns the descriptor setup. I'm not making this copy non-partial or renaming it: the message's `Descriptor` getter probably reads `ResponseCancelChallengeEntityReflection.Descriptor.MessageTypes[0]`, so the name has to stay.

The key edge case is that the remaining definition must match this one exactly. It needs the same four dependency descriptors and the same schema bytes. Its property-name list must also follow field numbers 1 to 4 as Footer, PatientInfo, CommonHandleInfo, WorkerInfo. If the surviving holder differs, reflection would pair fields with the wrong properties or fail at startup. I also need to check that the four dependency Reflection classes resolve in the global namespace once the namespace wrappers go away. The referenced message types (PatientEntity, WorkerEntity, the footer and handle entities) must resolve there too.

A test should load `ResponseCancelChallengeEntity.Descriptor` and check three things: it resolves without a type-initializer exception, its field names line up with the four properties, and its dependency list has the four expected files. A round-trip serialize and parse with every field set, including the repeated PatientInfo and WorkerInfo, would confirm the parser still works. A plain build of the whole project would catch any leftover duplicate or unresolved reference.